When the MySQL context is configured with no database initializer, it still creates the database if it is missing and registers the create-if-not-exists initializer. With drop-create, the database is created eagerly while the model is being built. "None" should leave the database untouched, and drop-create should create it only at first context initialization.

Right now the switch on the configured DatabaseInitializer runs Database.Create() inside the DropCreateDatabaseAlways branch before it registers the drop-create initializer. That is a side effect during model building, and the initializer is meant to handle creation itself. There is also no explicit case for None. That value falls into the default branch, which calls Database.CreateIfNotExists() and then registers DatabaseMySQLCreateDatabaseIfNotExistsInitializer. So choosing "no initializer" quietly creates and initializes a schema. I'll drop the eager create calls from both branches and let each initializer do its own work on first initialization. I'll also add a None case that calls Database.SetInitializer<DatabaseMySQLContext>(null), which is the EF way to disable initialization. A separate flag is not needed.

Any other unexpected value still falls to create-if-not-exists. Tests should check three things: None with a missing database leaves it missing, drop-create creates the database only when the context is first used, and the default path still creates a missing database. I should also check whether any caller relied on the database existing right after construction.